Option combos fail in a few cases. A combo with no parent throws when its extended combined options are worked out. A combo with no combined options throws when its abbreviation is built. Nested combos also run their text together with the surrounding abbreviations instead of separating it with a dash, so "G" and "P" do not come out as "G-P". These cases should work and give correctly dashed abbreviations.

Right now the loop that builds `_extendedCombinedOptions` always reads `ParentCombo.Properties.CombinedOptions`. A top-level combo probably has a null `ParentCombo`, so that read throws. For a combo with no parent, every ID should count as "added on top", so I'll treat a null parent as holding nothing and let the lookup in `OptionContainer` go ahead. In `GetAbbreviationWithoutElevation`, plain options get "-" before their abbreviation, but a nested combo's text is appended bare. Its own leading dash has already been stripped, so the pieces join with no separator. Then `sb.Remove(0, 1)` runs even when the builder is empty, which the existing comment says throws.

The fix is to prefix nested combo text with "-" the same way plain options are, which makes the leading-dash strip uniform. It also means the strip must only run when the builder has content. An empty combo then returns an empty string instead of throwing. I'll update the doc comment to describe the dash. Tests should pin down three things. "G" plus a nested "P" gives "G-P". An empty combo gives an empty string. A parentless combo returns all of its resolvable options as extended.